The mod's source should build cleanly for its target compiler without nullable reference annotations or null-forgiving operators. The disabled-button check in the machine menu's pointer handling also casts the pointer target to Button for no reason and should be simpler, with the same click behaviour.

The other file is dropping its `?` and `!` annotations on Unity references (Button, Image, TMP_Text, RectTransform), probably because the project's compiler setup does not want them. So I am also tidying code nearby. In this update loop, `PointerTarget(position)` returns something with a `Binding` member that is also passed to `pointer.Step` as a MachineMenuButton. Yet the current code re-casts it with `target as Button` before calling `IsActive()` and `IsInteractable()`. If MachineMenuButton derives from Button, which its use with `onClick.Invoke()` suggests, the cast is pointless. And if that `as` ever yielded null, the call would throw instead of clearing the target.

I will call `IsActive()` and `IsInteractable()` on `target` directly, in one condition after the Unity truthiness check. That check also catches destroyed objects. Whether a target counts as inactive or non-interactable stays the same, so the result still nulls `target` before `pointer.Step`. A test should confirm three things: an inactive or non-interactable button never fires `onClick`, an interactable one still fires when released, and hovering over nothing passes a null binding.